Refreshing search results re-reads every hit, but it can't narrow the list. Today a refresh either just updates the values or also counts changes, and in both cases every hit stays. To find the address behind a value I have to scan the whole list by eye after each refresh. I want refresh options that keep only hits that still match their pattern, only hits that changed since the last read, or only hits that did not change. A plain update-only refresh should stay available, and read errors should keep being reported in their short form.

Right now Refresh walks the hits and reads fresh bytes for each one. If a read fails, it falls back to a clone of the last known Actual value. In Snapshot mode it only replaces and decodes the bytes. In the other mode it also works out whether the value changed, updates the change tracking and recomputes MatchesPattern through ValueCodec.Matches. Either way every hit goes into result, so the caller always gets the full list back and cannot narrow it by matching or by change.

I'll do the filtering inside the same loop, right after decoding, because `changed` and MatchesPattern are already known at that point. A second pass in the UI would have to work out the change state again. I'll rename Snapshot to UpdateOnly so it reads as the non-filtering option, and add KeepMatched, KeepChanged and KeepUnchanged. The enum and every caller that passes Snapshot need updating wherever they live. Some edge cases matter. A decode failure sets MatchesPattern to false, so KeepMatched drops that hit. A failed read reuses the old bytes, so it probably counts as unchanged and survives KeepUnchanged, and I should check that this is acceptable. UpdateOnly must still skip change counting.

ShortMessage also has to become internal, because another class now calls SearchEngine.ShortMessage instead of SearchService.ShortMessage. MonitorSnapshot gets a constructor so the monitor code can build one in a single call. It fills Hit, Hex, CurrentValue, LastChangeTime and ChangeCount, and sets Error from info only when ok is false.

Tests should check four things. Each Keep mode returns exactly the right subset. UpdateOnly returns every hit and leaves the change counts alone. A hit that fails to decode is removed under KeepMatched. The Error field is null on a good read and carries the message on a failed one.